A cleanup pass across the runtime scripts. Several methods store a service or module lookup in a local variable that is used only once, and some carry redundant casts. In the spray-can inventory action this clutters the equip path. The misspelled locals `inspetor` and `sprayWieldeble` make it read worse. The code should be tidied without any change in behaviour.

Today, when the item database resolves a buildable definition for the slot's item, the action fetches `IInventoryInspectManager` from the character into a local named `inspetor` and calls `StopInspection`. It then fetches `ISprayCanWieldableManager` into `sprayWieldeble` and calls `Equip` with the definition, `OnSubtractStack` and `CanContinueBuilding`. Each local is used exactly once, and both names are misspelled. I'll chain each `GetModule` call directly instead of renaming the variables, because that matches the same cleanup in the building-controller action and elsewhere.

The order matters and stays the same: inspection is stopped before the wieldable is equipped, as the existing comment says, so the comment stays. `_itemSlot` is still assigned before the lookup. If `GetModule` ever returns null, the code throws a NullReferenceException at the call site just as before. A test should check that equipping a buildable slot stops inspection first and then calls `Equip` with the same callbacks.